The class that implements IOneTimePasswordProvider is named OneTimePasswordProviderProvider, a stuttering name that reads like a typo. It shows up in the IoC registration and in the tests. It should carry the plain name OneTimePasswordProvider so it matches its interface and is easy to find.

Right now the core setup registers IOneTimePasswordProvider against OneTimePasswordProviderProvider. That is the service class whose GetCode zero-pads the result to the code length. The doubled "Provider" is probably just a slip, and nothing in the name says it means anything. I could hide it behind an alias or leave it alone because it compiles, but a straight rename to OneTimePasswordProvider is cleaner. It mirrors the interface name and keeps the class in Pridavex.Core.Services with the same base. Behaviour doesn't change.

The rename has to land everywhere at once, or the build breaks. That means the class declaration, which I'll move to a file named after the new class, the RegisterType call in the IoC setup, and the two places in OneTimePasswordTests that construct the provider directly. Anything that resolves IOneTimePasswordProvider through Mvx is unaffected. Other direct references to the old name still need a search. The existing tests already pin what matters: GetCode matches OneTimePassword and keeps leading zeros, now under the new name.